The journal key button class is hard to read and risky to maintain. It is full of redundant casts that add nothing. Its animator states are set with bare integers 2, 3 and 4, whose meaning lives only in the animator controller. Its drag logic uses a throwaway local called `flag`. I want the class tidied so it reads like ordinary Unity code, with the rune state names visible wherever the animator is driven. The journal's runtime behaviour must not change at all. The neighbouring journal classes are getting the same treatment, so they should end up consistent.

Right now JournalKeyUI reaches its inherited Component and Behaviour members through an explicit cast. Examples are `((Component)this).gameObject`, `((Component)runeImg).gameObject`, `((Behaviour)animator).isActiveAndEnabled` and `((Component)keyValidHalo).transform`. None of these casts change which member is picked, because the fields are already typed as Image, Animator and so on, and those types inherit from Component or Behaviour. It is unclear why they were written this way. They make every line longer and hide what is actually going on. The same pattern appears in JournalLanguageUI, JournalCloseUI and JournalKeyDragUI, so I am cleaning those up together.

The more meaningful problem is in AssignKey, UnassignKey and ValidKey. They call `animator.SetInteger("State", 3)`, `2` and `4`. The class already uses RuneStateData elsewhere, for example `runeData.GetState() == RuneStateData.ASSIGNATED` in the delete-shortcut branch. So the obvious fix is to pass `(int)RuneStateData.ASSIGNATED`, `ACTIVE` and `VALIDATED`. I could add local constants instead, but that would create a second source of truth next to an enum that already describes these states. The key precondition is that the enum's underlying values really are ACTIVE = 2, ASSIGNATED = 3 and VALIDATED = 4. I need to open RuneStateData and confirm that before relying on it. If the values differ, the animator would silently go to the wrong state. I also want a test that pins those three values.

A few of the other removals need a second look because they touch operator semantics. In the delete-shortcut loop, `(Object)journalSlotUI != (Object)null` becomes `journalSlotUI != null`. JournalSlotUI probably derives from UnityEngine.Object. If so, overload resolution still picks Unity's overloaded equality operator, and destroyed slots still compare as null. I should confirm its base type. The drag-end cast `(JournalSlotBoxUI)(object)targetUI` becomes a direct cast. targetUI is an OverableUI, which is probably an interface, so a direct cast to the class compiles and fails the same way if the type is wrong. That branch is already guarded by a `GetType() == typeof(JournalSlotBoxUI)` check anyway.

In GetPosition, dropping `(float)` before Screen.height keeps the arithmetic in float. The expression multiplies a Vector3 by 7f first, and Vector3 times int promotes the int. Division by 1080f is still floating point, so the value is unchanged. I am also renaming `flag` in LoopDrag to `overSelf`. It is true when the pointer is over this same key, and it decides both whether keyDrag is shown and whether OnOverOut fires. The new name says that directly.

Across the sibling files the same approach applies. JournalLanguageUI loses its UnityEngine.Object null-comparison casts and its `list`/`list2` names in favour of `pageSlotList`/`pageRuneList`. Journal swaps `controllerType == 0` for `ControllerType.MOUSE`, which again assumes MOUSE is the zero value. That assumption is worth checking alongside the rune states. It also renames `journalSlots` to `keys` in UpdateNewKeys, since those items are keys.

Since this is meant to be behaviour-preserving, tests should pin observable outcomes rather than structure. Assigning, unassigning and validating a key should set the animator's "State" parameter to the same integers as before, and only when the animator is active and enabled. Dragging over the key itself should hide the drag preview without triggering OnOverOut. The delete shortcut should still unselect every slot holding that rune until SearchSlot returns null. GetPosition should return the same offset for a given screen height.